The data adapter misbehaves in two ways. Mappings added through TableMappings disappear, because each read hands back a fresh empty collection. FillSchema returns a table holding the query's data rows instead of schema only. Mappings should persist, and FillSchema should return columns without rows.

Right now the TableMappings getter builds a new DataTableMappingCollection on every call. Anything a caller adds to it is thrown away, so the adapter never has a lasting set of mappings. The fix is to keep one collection in a protected field, created alongside the other adapter state, and return that field every time. FillSchema has a different problem. It adds the result of d.GetSchemaTable() straight into the DataSet. Per the existing comment, that table holds the filled data rows, just as Fill would produce them. So FillSchema currently loads data.

I could strip the rows afterwards, but calling Clone() on the table is simpler: it copies the column structure without any rows, and the clone is what gets added to the DataSet and returned. schemaType stays unused. A test should check that the returned table has zero rows, that column 1 is still named "name", and that the DataSet ends up with two tables. Whether other code depends on the rows that GetSchemaTable returns still needs a look.